Non-IAS advisors who request a Form CRS delivery get the "NortaLin" configuration, but they should get "BrokersIFS"; IAS advisors keep "Integrity". The portal has no test that covers the delivery request dialog end to end. There should be one, so that a wrong configuration, a lost request, or a malformed e-mail address slipping through gets caught before it reaches clients.

In the service, GetFormCrsConfigurationAsync asks rolesService.IsUserInIasAdvisorRoleAsync about the current user. It returns "Integrity" for IAS advisors and "NortaLin" for everyone else, and the doc comment says the same. The fix is to change that fallback string and its comment to "BrokersIFS". The IAS branch stays as it is. I prefer this to adding a third branch, because the rule is still two-way and only the non-IAS value is wrong. I should probably also look for any other place that still expects "NortaLin".

For the test, I sign in, render the dialog provider and ComplianceBlottersMenu, and open "Form CRS Delivery Request". I type an address with no top-level domain. The dialog should show "Enter a valid e-mail address." and keep Send disabled. Then I correct the address, wait for Send to become enabled, and click it. The test should check three things: the dialog closes, exactly one entry appears in Data.FormCrsRequests, and that entry holds advisor "crivera.zen", the corrected e-mail, and "BrokersIFS". This assumes the signed-in test user is not an IAS advisor, which I should confirm.